The level keeps a boss-killed flag that gets set in two places when a boss dies, once in the level's kill handling and once in the character's death code. Nothing seems to need it any longer. Remove this dead state so boss deaths have one clear, simple path.

Right now `IsBossKilled` on the level is a public field that only `SetBossKilled` sets to true. Two places call `SetBossKilled`. One is the level's kill handling, when the target is an `Enemy` and is a monster and `enemy.IsBoss` is true. The other is the character death code, through `XQGameContext.Lvl.SetBossKilled()` when `IsBoss` is true. A single boss death can therefore set the flag twice. I can find nothing that reads it, so the right fix is to delete the field, the setter and both call sites. Making it a proper property would only keep dead state around.

Character's `IsBoss` stays, because other logic may still depend on it. The `BonusMaxHealthPoints`/`BonusMaxMagicPoints` cleanup, which takes them out of the max HP and MP sums, goes in alongside this. I still need to search for `IsBossKilled` in save/load or serialization code and in any win condition. Tests should check that killing a boss still gives kill rewards and stats and plays its sound, with no reference to the flag left.